The laser's sine-wave line only looks right when the beam runs horizontally near y = 0. It ignores the start and end points' height and depth and the beam's direction. The wave should follow the beam between its start and end points at any angle, so aimed shots look right.

Right now each point's x is lerped between `_startPoint` and `_endPoint`, but y is only the sine term times `width`, and z is dropped. So the line ignores the start and end heights and depth, and always waves up and down in world space. If the beam points steeply or straight up, the points bunch together and the wave looks wrong. I will lerp the full position with Vector3.Lerp. Then I add the sine offset along the direction perpendicular to the beam in the XY plane, which is (-sin angle, cos angle), scaled by the same y value.

This depends on `angle` being the beam's direction in radians, measured in the XY plane from start to end. I still need to check where it is set and that it is updated each frame. It could be in degrees, or it could be stale. If start equals end, the lerped positions all collapse, which is acceptable.

A test should check two cases. A horizontal beam at nonzero height should wave around that height. A vertical beam should put its offsets on x.